The W-2 form classes are hard to read because of their terse local variable names. One short name, `t`, holds a `Type` in one method and a cast `W_2` form in another. The list of pages is called `template`. The name `row` means both a form's field data and a whole page. The result of `SaveToFiles` sits in a singular `file`. I want these locals to have descriptive names so the paging and printing flow is easy to follow. The sibling W-2 form classes share the same code and should match each other. Behaviour must not change at all.

The current code works, but its naming hides what it does. `ExtractOperableItems` stores `typeof(IW_2)` in `t` and filters the incoming objects with `IsAssignableFrom`. Two methods further down, `t` is reused for `form as W_2`, whose `ToFieldData()` result goes into `converted`. Next, `FillFormsData` takes the converted rows, `FORMS_PER_PAGE`, a flag for `SameRecipientPerPage` mode and the default data, and returns one entry per page. That result is called `template`, and its loop variable is `row`, even though `row` already meant a single form's field data a few lines earlier. In the printing path, `docGen.SaveToFiles()` goes into `file`, which is then handed to `Render`. Inside `FillFormsData`, the per-slot defaults filtered by the trailing slot number are held in `ds`.

None of this is a bug. It is a problem for the next person who reads it. Someone tracing why a default lands in the wrong slot, or why a page repeats, has to work out what `t`, `template`, `row` and `ds` really hold. That cost grows because the same code is repeated in several W-2 classes in this namespace.

I am limiting this to renaming and to dropping redundant parentheses around the `(IW_2)q` cast and the `form as W_2` expression. The names are `formType`, `w2`, `pages` and `page`, `files`, and `slotDefaultData`. The duplication between the save path and the print path, and between the sibling form classes, suggests a bigger refactor into a shared helper. I am not doing that here. A pure rename can be checked line by line and carries no behavioural risk, while merging code across classes would mix a structural change into a readability cleanup. I keep `row` for the per-form field data, where it is accurate. I leave `converted` and `res` alone, since they are vague but not misleading. The comments that explain same-recipient mode, `Render`'s offsets and slot matching stay as they are.

The renames have to be made in each sibling W-2 class with the same names, so the classes still read as parallel copies. Otherwise, comparing them becomes harder than it is now. Every rename is local to a method or lambda, so no callers or public signatures are affected. The types involved probably mean the compiler will catch any missed occurrence, since every old name disappears from its scope. I still need to check that none of the new names, such as `pages` or `files`, shadow a field or another local in the affected methods.

Since the goal is identical behaviour, a test should pin down output rather than structure. For a fixed set of W-2 inputs, both in sequential mode and in same-recipient-per-page mode, and with default data whose names end in slot numbers, the page field data from `FillFormsData` and the data applied through `ApplyDataToPage` should match what the code produces before the rename. `ExtractOperableItems` should still return exactly the `IW_2` items from a mixed list, in their original order.